The shop screen hard-codes the number 4 for two unrelated reasons: the count of buff entries that precede decorations in Config.Upgrades, and how many decorations make up one group. This is hard to read and easy to break when either count changes, so each should have its own clear name.

There are two places that use 4. When a decoration upgrade popup opens, the price comes from Config.Upgrades[decor + 4].price[1], because the decoration entries follow the four buff entries. The property that finds the current decoration group walks Reg.UpDecors, returns i/4 for the first entry still at 0, and otherwise returns (Reg.UpDecors.Length - 1)/4. The two 4s happen to share a value but mean different things. Changing the buff count should move the price offset and leave the grouping alone, and the reverse should also hold.

I will give them two separate class constants, NumBuffs for the offset and NumInQuad for the group size, and both will stay at 4. A single shared constant would tie the two meanings together again. Behaviour should not change. I still need to check the rest of the file for other literal 4s that carry either meaning. Tests should confirm that decoration d reads its price from entry d plus the buff count, that the first unbought decoration maps to the right group, and that the group is correct when every decoration has been bought.